Loading a prescription type by its ID fails when the application runs against MySQL. The lookup pulls in the prescription type with its dispensaries, each dispensary's prescription types and printers, order type mappings, notes, scanning sequences with activities and job roles, and role permissions, all in one go. MySQL's Entity Framework provider cannot build that query, so any screen that opens a prescription type breaks on MySQL. The lookup has to work on MySQL and still give callers the same fully loaded graph, dispensary printers included. A missing ID should still return Nothing.

The lookup builds one LINQ query over PrescriptionTypes with a long chain of Include calls, then takes FirstOrDefault on PrescriptionTypeID. Under Dispensaries it includes two collections of each dispensary at once, PrescriptionTypes and DispensaryPrinters. MySQL's provider cannot turn that pair of sibling collection includes into SQL, so the whole query fails. Other providers probably cope, which is why the single-query shape has worked so far.

I'll drop the DispensaryPrinters include from the chain. Once the query returns a non-null result, I'll walk result.Dispensaries and explicitly load each dispensary's DispensaryPrinters collection through Entry(d).Collection(...).Load(). Dropping the PrescriptionTypes include instead would also leave one collection, but then the prescription types would need the same extra loading, and printers are the easier one to move. Splitting the whole graph into separate queries would touch far more code than this one problem needs. Explicit loading costs one extra round trip per dispensary. That is fine for a single prescription type, but it does break the promise in the method's comment of one query, so that comment needs updating. The rest of the includes stay as they are, and so does the role-permission handling that follows.

Edge cases: when no row matches, the load has to be skipped, so it sits behind the IsNothing check and the method still returns Nothing. ForEach requires Dispensaries to be a List, which I should confirm on the entity. If there are no dispensaries, nothing is loaded, which is correct. A test against MySQL should load a prescription type whose dispensaries each have printers and prescription types, and check that both collections come back populated. It should also check that an unknown ID returns Nothing without throwing.